Local variable names in the BIS OPC code are inconsistent and hard to read. In the state-change handling, a variable named `BISitem` is easy to confuse with the `BISItem` type, and other files use throwaway names like `m`, `p`, `t`, `d`, `myBool` and `panl`. These should be renamed to clear camelCase names that say what they hold, without changing behaviour.

In this method, the device item is cast to `BISItem` and stored in a local called `BISitem`. It differs from the type name only by the case of one letter. That variable is then read for `DetectorTypeID` and written for the three ADI flags. This happens on both paths: the one where a `LzStateChangeData` mapping is found, and the fallback that sets all flags to true and traces an error. I am renaming the local to `bisItem` in every place it is used. That follows the camelCase used for the neighbouring locals `lzData`, `lzValue` and `fType`, and the type and the instance no longer read alike. The rename is purely local, so there is no behaviour change. The casts, the flag assignments and the trace text all stay as they are.

The same cleanup goes across the namespace so the codebase is consistent. `m` becomes `lzData` in the state mapper, which matches the name used here. `p` becomes `existingProperty`, `t` and `d` get names that describe the detector type they hold, `myBool` becomes `adiFlag` in the ADI getters, `panl` becomes `panel`, `myStringReader` becomes `stringReader`, and `iD` becomes `id`. The `iD` case is a public constructor parameter, so its XML doc `param` tag has to be updated too, or the docs will be wrong. Named-argument callers would also need checking. There is no new logic to test, so a successful build plus the existing tests passing is the check.